The skill movement behaviour (push away from a point, pull toward another character, dash in a direction) has no test coverage against a real nav mesh. We cannot tell whether a pushed, pulled or dashing character actually travels over time at the configured speed, ends where it should, or stops at the nav mesh border rather than leaving the walkable area. Add a regression test on a small flat baked floor. It should check that each kind of move starts gradually, arrives at the expected spot, and that a dash running past the edge is clipped to the edge.

The skill movement component lives in the game assembly as Game.SkillMovementComponent. Nearby tests only reach it through reflection, by creating it via Activator from the CharacterComponent assembly and calling its setters and methods through GameJoin.Call. Its three entry points are MoveObjectAwayFromPosition, MoveObjectToObject and MoveObjectInDirection. They are driven by MovementSpeed, MoveAwayFromDistance and MoveInDirectionDistance. Nothing exercises them on an actual nav mesh today, so clipping at the walkable border is untested.

I'll build the smallest world that makes the numbers checkable. NavMeshFiles.WriteFlatSquare gives a flat 10 by 10 square, and I attach a NavMeshComponent using the base file name under the level components. I set speed to 10 and both distances to 3. The component needs to be in the scene, so I hang it on a child GameObject of the floor. After one frame the nav mesh should be loaded and I delete the baked file. I spawn the knight at (5,0,5) and a puller at (2,0,5).

Expected results:
- Pushing away from (4,0,5) moves the knight 3 units along +x, to (8,0,5).
- Pulling toward the puller should end on the puller's position, (2,0,5). That assumes the pull goes all the way to the other object rather than stopping short; I should confirm that in the component.
- A dash along +z lands at (2,0,8).
- A second dash would reach z=11, past the edge, so it should stop at (2,0,10).

For each move, a shared helper checks two things:
- After one frame the knight is still more than 0.1 from the end point. This shows the move is gradual at finite speed rather than a teleport. At 10 units a second, one frame should not cover 3 units.
- It then waits with Online.Until until the knight is within 0.01 of the end point.

The test first waits for the Knight hero to be present in GameDatabase, because spawning depends on it. A finally block destroys both knights and the floor so later tests in the fixture don't inherit the nav mesh.